When the updater configuration file "Updater.xml" cannot be parsed, the updater reports an error but leaves the file open. A retry, or another step in the same run, may then find the file locked. On failure, the file handle should be released before the error is shown.

In GetFileNodes the XmlTextReader is declared inside the try block. When doc.Load throws on a malformed Updatefile, the catch block shows the error through Messages.ShowErrorMessage and returns null. It cannot reach the reader, so the reader is never closed and it keeps holding the file. If exitOnError is false the process keeps running, so the open handle matters.

I'll move the declaration above the try and initialise it to null. The catch then closes it only if it is non-null, because the XmlTextReader constructor itself might throw before assignment. The close has to happen before the message, since ShowErrorMessage may exit. A using block or a finally would be tidier. Still, I'm matching the same null-check-and-close pattern I'm applying to the other XmlTextReader in the project.

I haven't checked whether the success path closes the reader; that still needs a look. A test should feed a malformed Updater.xml, call GetFileNodes with exitOnError false, and then confirm the file can be opened for writing or deleted.